On the no-wallet page, the message telling customers they have no active accounts includes a link explaining how to buy. On the phone it appears as plain text with a tappable link. The test host instead shows the label's raw HTML, tags and all, and the link cannot be tapped. A scripted session therefore cannot read the text as a customer sees it or follow the link. The host should show HTML labels as the phone draws them, and a tap on the link should open its address the way the phone does.

Today the screen reader in the host treats every Label the same way. It adds `label.Text`, or the formatted text's string, as one line. A label whose `TextType` is `TextType.Html` therefore comes through with its markup intact, and nothing marks the anchor inside it as tappable. The only HTML-aware code is the `Browser` page model. Its constructor finds links with a regex that only accepts an `href` in quotes. The markup on the no-wallet page probably uses an unquoted `href`, so that pattern would miss it even if I reused it.

I'll add an HTML case ahead of the plain `Label` case so it matches first. It adds the label's text as a phone would render it: `<br>` becomes a newline, other tags are dropped, and entities are decoded. I'm not reusing `Plain` for this, because it collapses all whitespace and would lose the line breaks. For each link, the case adds an extra line of the form "-> text". That line's `Name` is the link text, so a command such as "tap Clicca qui" can probably find it. Its `Element` and `Row` are the label, and its `Tap` opens the address. Opening follows the phone's split: an http or https address goes to `Xamarin.Essentials.Browser.OpenAsync`, and anything else goes through `Launcher.OpenAsync` with a `Uri`.

For extracting links, I'd rather not keep two regexes that drift apart. I'll move the matching into a static `LinksIn` on `Browser` and widen it to accept either a quoted or an unquoted `href`. I'll use the quoted group when it succeeded and the bare one otherwise. The link text moves to group 3. Reusing the whole `Browser` constructor for labels is the wrong fit. It builds a page, strips script and style, and pulls links out of the body text into separate entries. A label only needs its inline text and its links. The `Browser` constructor then calls `LinksIn` as well, so pages gain unquoted links too.

Edge cases: `label.Text` may be null. `HtmlText` guards with `?? ""`, and the call to `LinksIn` is passed `label.Text ?? ""`, so neither throws. `<br>`, `<br/>` and `<br />` in any case all become newlines. An unquoted `href` ends at whitespace or `>`. Link text keeps going through `Plain`, so nested tags and entities inside an anchor come out clean. A mailto or tel address would go to the launcher, not the browser.

The test for a customer without a wallet should pin this down end to end. It should check that the page shows the link text ("Clicca qui per scoprire come acquistare") and that tapping it reaches the browser. The test host's browser probably reports opened addresses on the console with a "[browser]" prefix. So the test should capture `Console.Out` in a `StringWriter`, assert on that output, and restore the original writer in a finally block so other tests are unaffected.